The log client wrappers all store the REST call's result in a local variable `result` and then return it on the next line. This adds noise across many near-identical clients. Tidy them so each method returns the HTTP call's result directly. Behaviour and public signatures stay exactly the same.

In this serial-code query log client, `Add` and `GetList` each call `HttpClient.PostForObject` with `base.Method("Add")` or `base.Method("GetList")` and the `pars` DTO. Each assigns the reply to `result`, once typed as `EntityDto` and once as `var`, and returns it straight away. The variable does nothing: nothing inspects, logs or transforms the value. The same pattern repeats in the sibling clients in `JALNOREL.Log.Client.Clients`, such as the project log, SMS log, credits detail and clue log clients. It is also in their `BatchAdd` and `UpdateStatus` methods. So I am making the same edit everywhere, to keep the clients uniform.

I return the expression directly. I am not adding checks or a shared helper, because this is a pure cleanup. The type arguments, endpoint names and existing comments stay as they are, so the generic inference and the request each method sends do not change. No new tests are needed. Existing client tests, if there are any, should still pass, and a compile of the client project is the main check.